Several server-side services use unclear or misleading local names. In the report code, the list of Jahrgänge is called "jahrgangenlist", which is neither correct German nor consistent with `_context.Jahrgaenge`. The names should be cleaned up so the code reads clearly, with no change in behaviour.

In `GetJahrgangSelectionOptions`, the local list comes from `_context.Jahrgaenge.Include(j => j.Zeugnissaetze).ToList()`. It is then walked with `ForEach` to build a `ReportJahrgangSelectionOptionDto` for each entry. The variable is named `jahrgangenlist`, a made-up plural with a type suffix tacked on. Renaming it to `jahrgaenge` matches the DbSet and the plural used elsewhere. The loop body refers to the element as `j`, so only the declaration and the `ForEach` call site mention the list name.

This belongs to a wider naming cleanup across the services. Elsewhere that means `idJg` becomes `jahrgang`, `today` becomes `yesterday`, and single-use temporaries are inlined. I keep this method's shape as it is and do not rewrite the `ForEach` into a LINQ `Select`, because the goal is clarity without behaviour risk. There is no new logic to test. Compiling and running the existing report and selection-option tests, if the project has them, should be enough to confirm nothing shifts.